Settings written by the configurator do not always come back unchanged when they are read again, and how badly depends on the board version. The INI reader breaks for boards with more than three sockets and skips some settings entirely. The first board's HEX image places the info text in the wrong spot, and reading HEX picks its socket layout before it knows which board the file is for. I want every known board version to survive a write and a read in HEX, INI and XML with its version and all its values intact, so that users can move configurations between files safely.

ReadIniFile is positional and hardcodes the layout. Section headers are counted into iniVersion. Inside Settings, xCounter walks ConnectionSettings, treats the eighth line as ExtraInfo and the ninth as ModbusSettings. The later sections map to GlobalBitSettings, the socket bit sections (iniVersion minus 4), algorithm sections from algIndex and aperture sections from apertureIndex. Those indices are fixed at 3 and 6, or 7 and 10 for boards after First, so they assume three sockets. On a Monster board with eight sockets the algorithm lines land in the wrong sockets. Nothing ever reads Iec104Settings. GlobalBitSettings needs a special decrement so that the total matches IniParametersCount. In short, the reader holds its own copy of the writer's layout, and that copy has drifted.

I want the reader to follow the writer instead. On the first parameter line from Settings on, I set extraSettings.EnipVersion to the version just parsed. I build a HexIniConverter over it and take its IExtraSettings, which is the same list WriteIniFile walks. I drop the BitArraySetting entries and the BitSetting entries with an empty IniName, which probably get no line of their own. Each parameter line then goes to the next item in that list. A line beyond the end throws IndexOutOfRangeException, and at the end the count must equal the list's count, so IniParametersCount is no longer needed here. ExtraInfo writes a separate length line named IniName plus "Length", so I skip that one. ExtraInfo still takes the raw paramValue so that spaces and letters survive. The other types take the filtered text, and an ArgumentException still turns into the same FormatException. The alternative, keeping index tables per version, would have to grow with every board. The list keeps reader and writer in step by construction. iniVersion is still counted, but the sections after Settings are no longer told apart.

A few edge cases follow. SchM120 writes its two ASDU addresses from a ConnectionSetting copy made in the constructor, so after reading I copy the first two bytes of iniSettings[3] back into ClientAsduAddresses. A file with no Settings parameters leaves iniSettings null, which must fail the final count check rather than pass. SetValue calls write into the objects held by extraSettings, which is probably true for every item except that SchM120 copy, but I should confirm it for Iec104Settings.

In the write path the first board's 6-byte placeholder comes after ExtraInfo, but ReadHexLines expects the gap before it. I move the placeholder ahead of the ExtraInfo comment line and ExtraInfo. In the INI file the placeholder then becomes a line of zeros with an empty name, which the new reader consumes in its turn as a ConnectionSetting.

ReadHexLines computes socketsCount from the constructor's version before the image is parsed. I move that block after the byte parsing, where _enipVersion reflects the file, and set extraSettings.EnipVersion first so that ClientAlgorithmSettings and the layout follow it.

Outside this file, the ExtraSettings copy constructor must carry EnipVersion, and the XML reader should accept optional EnipVersion and Info attributes. The test I want is a theory over EnipTopBoardVersion.KnownVersions crossed with hex, ini and xml. It changes ExtraInfo text, the Modbus address, ClientIP2, an ASDU address, and several settings in the last socket: an address, a period, an aperture, a bit flag and a disabled setting. After the round trip it asserts that the version is the same instance and that a per-socket description matches.